The form's code that cleans up the list of lavorazioni does not build. Inside the form, the unqualified Right and Left calls no longer mean the string functions. The form needs to compile again, and it should still drop a trailing ";" before the list is split and checked for duplicate barcodes.

The cleanup upper-cases and trims strLavorazioni and collapses ";;" into ";". It then checks whether the last character is ";" and, if so, cuts it off before Split. The class is a form, so inside it the bare names Left and Right probably bind to the control's Left and Right position properties, not to the VB string functions. The call with string arguments then fails to compile. Sibling forms have the same problem, so this is a wider cleanup. I qualify the calls as Strings.Right and Strings.Left. That keeps the same VB semantics and the same code shape. Rewriting with EndsWith and Substring would also work, but it changes the style for no gain. Another form uses Microsoft.VisualBasic.Left, and the two forms are equivalent.

For an empty string, Strings.Right returns "", so the Left with Len − 1 never runs. A test should check that "A;B;" splits into exactly two entries, that input without a trailing separator is unchanged, and that empty input does not fail.